The element utilities can read parameters but cannot write them. Today each command that fills parameters, in a project or inside a family, has to handle storage types, read-only parameters, unit conversion and Revit's exceptions on its own. We want a common way to write a value to an element parameter whatever its storage type. It should report failure instead of throwing. We also want a common way to find, create and fill family parameters for the current family type. That lets the calculation and table tools write results back dependably, and lets them share one behaviour.

The helpers in this class only read. Next to the one shown, GetParameter is followed by a check that treats a non-zero AsInteger as true, and nothing writes a value back. The callers that compute values, like the formula calculator that can produce either a double or a string, will need to push results into parameters. A single setter that dispatches on StorageType is better than scattering that switch through every command.

For SetParameterValue I return false early on a null or read-only parameter. I parse strings with the invariant culture, so a value written with a decimal point always means the same thing. Other values go through Convert with that culture. Integers get the double rounded, not truncated, so 2.6 becomes 3. A string parameter accepts null, which clears it. ElementId storage takes only an actual ElementId. Any other type falls out as false rather than guessing. Parse and convert errors, or Revit's own refusals, are caught and logged through DebugUtils.WriteLine. The method then returns false, matching how the getters fail quietly. Doubles are taken in internal units. Display-unit handling is left to the caller, or to SetValueString on the family side.

For families I add thin wrappers around FamilyManager. The first is GetParameter by name. The second is AddParameter, which catches the exception Revit throws for a duplicate name and returns null so callers can fall back to the existing parameter. Set takes a double and rounds it when the family parameter is integer-typed, because FamilyManager.Set is overloaded and an integer parameter does not take the double overload. SetValueString sends text parameters to Set, since SetValueString parses the text as a formatted value and is wrong for plain text. Everything else goes to FamilyManager.SetValueString so numbers are read in their display unit. Unlike SetParameterValue, these two family setters do not catch errors, so their callers must handle a bad value.

Tests should cover these cases: a comma-decimal string parses with the comma taken as the invariant culture's thousands separator, so "2,5" becomes 25 rather than failing; "2.6" on an integer parameter throws from int.Parse and returns false, while 2.6 as a double rounds to 3; a read-only or null parameter returns false without throwing; a non-ElementId value on an id parameter returns false; and adding a duplicate family parameter returns null.